The main menu has no way to reach account settings. Players need an account window where they can link their GameSparks account, Google Play and Twitch. It should open from an Account button on the menu and load like the other menu prefabs.

Right now Prefabs.Register builds each menu window with Engine.BuildAsset and registers it in Resources under a "Prefabs/..." path: the language selector, the username panel, the login bonus overview and a few more. The menu screen adds buttons such as Options and the login bonus, but nothing opens an account window. So I need a new prefab registered under "Prefabs/AccountSyncPrefab". The SocialMediaSync component on a new AccountButton will probably load it by that path, which I still need to confirm.

This file is already long, so instead of adding another builder method here I'm making Prefabs partial. The AccountSyncPrefab builder goes in its own file and creates an AccountSyncController through Ui.Add. Register then only needs one more line. The risk is a mismatch between the string registered here and the one SocialMediaSync asks for. A test should check that Resources resolves "Prefabs/AccountSyncPrefab" after Register and that the result carries an AccountSyncController.